The bee script, like the car script next to it, is full of awkward idioms. Wing flapping goes through chained assignments into throwaway locals such as tempY, temp, tempA and temp2, and the touch loop declares a pointless array variable. These trigger unused-variable warnings and make the code hard to read. Clean these spots up so they read as plain, idiomatic C# while the bee's behaviour stays exactly the same.

Right now the wing-flap code in BeeBehavior copies FluegelL's localEulerAngles into tV3, sets z to 20 * Mathf.Sin(sinNum) inside a chained assignment whose result goes into the unused tempY, and writes the vector back through another chain into the unused temp. FluegelR does the same with the negated value. The touch handling declares Touch[] tArr only to assign Input.touches to it in the foreach header. None of those extra locals is read again. They are noise and the source of compiler warnings.

I keep the copy-modify-write pattern, because localEulerAngles is a struct property and cannot have z set in place. I only give the copies readable names, anglesL and anglesR, and drop the chained assignments. The z values stay 20 * sin and 0 - 20 * sin, so the flap stays mirrored. The foreach can iterate Input.touches directly, which reads the property once just as before. CarBehaviour gets the same treatment for localPosition, and its Main still adds 10 to z. A check should confirm the wing angles and touch-began handling behave as they did before. No logic moves, so a quick play-through showing both wings flapping in opposite directions is probably enough.